The menu robot's idle-wave logic is hard to read. Its velocity and animation-time checks are written as negated comparisons, like "not greater-or-equal", and it builds a zero vector by hand. Rewrite these checks in plain positive form so the thresholds can be read at a glance. The waving, blending and timer behaviour must not change, and the style should match the sibling scripts getting the same cleanup.

In menuWave's idle branch, the velocity is compared against a freshly constructed zero vector. curTime is reset only when x, y and z are each "not at least 0.1". The "win" clip is frozen when vertical speed is "not at most 0.2" and its time is "not at most 0.8". The timer advances while curTime is "not at least waveTimer". Each negation hides a simple threshold. I will flip each one to its direct counterpart (less than 0.1, greater than 0.2, greater than 0.8, less than waveTimer) and use Vector3.zero. The empty zero-velocity block, the nested structure and the else branches stay exactly as they are. This keeps the change a pure readability edit and not a restructure that could quietly alter which branch runs.

The only semantic gap is NaN. The negated forms evaluate true for a NaN velocity or time, while the direct forms evaluate false. A physics velocity or clip time should not be NaN, so I accept that. The same rewrite goes into the other robot script, Saw, roboBackMover and ScrollingTexture so they stay consistent. A check should confirm that the wave still triggers after waveTimer seconds at rest and that "win" still freezes past 0.8 while rising.